The WCF client setup in the SolriDor provider is harder to read than it needs to be. The binding variable is called `poller`, although nothing about it polls. It is a plain BasicHttpBinding. The size limits are written as the literal 2147483647, with a comment explaining that this number is int.MaxValue, while the reader quotas on the next line already use int.MaxValue. I want the naming and constants to say what they mean, so the next reader does not have to decode them. The binding's behaviour must stay exactly the same.

Right now the constructor builds a BasicHttpBinding named `poller`. It sets send and receive timeouts of 59 seconds and sets MaxReceivedMessageSize and MaxBufferPoolSize to the literal 2147483647. It sets every reader quota to int.MaxValue, then passes the binding to the ChannelFactory for TelmeRenBallyInfoService along with the EndpointAddress. The name `poller` suggests polling logic that isn't there, and it is unclear why it was chosen. The literal needs a comment to explain that it is int.MaxValue, and it sits next to a line that already says int.MaxValue. Mixing the two styles makes a reader check whether the values really match.

I am only going to rename the local to `binding` and replace both literals with int.MaxValue. That includes the argument passed to the ChannelFactory constructor. I will shorten the comment, because the constant now speaks for itself, and keep its reason about large player or jackpot responses. I considered pulling the quota value into a named constant or a helper. For a single local setup block that adds indirection without making anything clearer, so I am not doing it. The values are identical: int.MaxValue is 2147483647, and it converts implicitly to the long type of the two size properties. The timeouts, the endpoint and the error handling around this block stay as they are. That includes the existing behaviour where an invalid address leaves `_client` null.

Because the variable is local, nothing outside this block can refer to `poller`. No other code needs to change. Any test should just confirm that the binding still has 59-second timeouts and int.MaxValue limits for message size, buffer pool and all reader quotas.